The scene built in code leaves several screens only partly wired. The store list never fades at its top and bottom edges while it scrolls, and it has no popup to announce a newly unlocked pack. The shield packs on the pre-stage HUD can be on together, and a player can pick one they cannot afford. The results screen has no checkpoint or video-reward button, no daily-shield purchase and no not-enough-coins popup. The slot machine's spin buttons are not grouped on a body that can hide while the reels spin. Menu code cannot reach the level-select and difficulty screens. Each of these screens should behave as it does in the shipped game.

Today the builder makes each screen and attaches some of its references, and the screens fail wherever a reference is null. The store's scroll rect gets a ScrollViewGradient with no area, no parent and no gradients set, and nothing feeds it scroll changes, so the items never fade. The store items have no UIGradient, so the mesh is never touched at all. The main menu object gets levelSelectPanel but not levelSelectGui or difficultySelectGui. BuildDifficultySelect returns nothing, so I make it return the screen it builds and assign both references. The ScrollRectSnap on the character list is left at its default screens and scrollSpeed, and I set them to 0 and 100.

For the store fade I set the area to a 200-unit square centred on the scroll, and I make the scroll its own parent. Vertical mode uses top/disabled, move and bottom gradients from a small Fade helper: white throughout, opaque at the middle key, and the given alphas at the two ends. I hook onValueChanged to fade.OnScrollViewValueChanged so the gradient follows the scroll position. I could have had the component poll the scroll rect instead, but the listener already exists and this keeps the wiring in the builder. Each store item gets a UIGradient so its graphics pick up the fade. The store also needs a PackUnlockedPopup, built through the existing Popup helper.

The shield packs need two things. First, a ToggleGroup on shieldPanel, so turning one pack on turns the other off. Second, each pack needs its own NotEnoughCoinsPopup reference, because ShieldToggleGraphics now checks the coin total itself and opens that popup when a pack costs more than the player has. BuildIngame builds popups, which needs the MenuSystem and not just the gui layer, so I change its parameter and take the layer from menu.guiLayer. One edge case: the refusal sets the toggle off without notifying. That keeps GameController from hearing about a pack that was never bought, and it keeps the group consistent.

The results screen needs a coinPopup, a Shield object with a Count text, and the BuyDailyShield prefab. It also needs one CheckpointButtonReferences carrying a ConditionalObject, and a VideoReward button with a ButtonController under that checkpoint. The slotmachine screen is now stored in results.slotmachineGui instead of being discarded. The fields on CheckpointButtonReferences itself, such as costObject and checkpointCostText, probably get filled by that component or elsewhere, and that still needs a look. For the slot machine, I add a Body object under the machine and parent both spin buttons to it, exposed as oneArm.entityMachine. I point oneArm.handlerPanel at the handler, so OneArmGui can hide the body and show the handler while the reels spin.

The other changes it needs are the behaviour in ShieldToggleGraphics and, probably, the OneArmGui and ResultsGui code that reads these fields. I should check that every field I assign exists under exactly these names, including the odd spellings DifficutlySelectGui and BuyDailyShiled.

Tests should pin down three things. In the store, an item's bottom vertex alpha drops to about half while its colour stays intact, and its top vertex becomes half-faded once the scroll moves to the middle. On the HUD, shield packs are exclusive and an unaffordable pack stays off and opens the coins popup. On results, the checkpoint button shows with its cost, buying a daily shield works, and no errors are logged.